Serializing a Vector2 through the Vector2 converter fails. The plain object conversion walks every public property of the vector, including normalized, which is itself a Vector2, and Json.NET stops with a self-referencing loop error. Vector2 values need to serialize cleanly as just x and y, still with the leading "Keys" array naming them, so that anything holding a Vector2 can be written out.

Right now WriteJson calls JToken.FromObject(value), which reflects over the whole Vector2. Besides x and y, that reaches normalized, which returns another Vector2, so serialization runs into a self-referencing loop and stops. The rest of the method then filters the properties down to x and y for the "Keys" array, but it never gets that far. The class summary and the inline example even describe extra properties ("...") riding along after x and y. I could pass a serializer with loop handling set to ignore, or use a contract resolver that skips normalized. Both still drag in magnitude and the other computed members, though, and both depend on serializer settings. So I will cast the value to Vector2 and build a JObject with only x and y myself. That also means the output is exactly {"Keys":["x","y"],"x":…,"y":…}.

The later code can stay. The Type != Object branch is now dead, and the Where filter on x and y becomes redundant. Keeping them is harmless and keeps the change small. I also need to reword the summary and the example comment so they no longer promise extra fields. A test should serialize a Vector2 like (1, 2) and check that there is no exception and the exact output: the Keys array first, then x and y, nothing else.